When a query sets OrderByPriorityIDs, the listed records are not returned first. The priority ordering is worked out but never applied to the SQL, so results come back in the normal sort order, or in no order when no sort items are given. The priority records should come first, then any requested sort items. Separately, reading an output parameter of a value type that comes back as DBNull should return the type's default instead of failing.

The query builder already makes a CASE expression from query.OrderByPriorityIDs. It goes into a local StringBuilder named selected and ends with "THEN 0 ELSE 1 END". That builder is never used later, so the priority has no effect. The ORDER BY section only runs when query.SortItems is non-null and non-empty. It also calls query.SortItems.Sort() without a null check. I'll keep the finished CASE text in a string, priorityOrder, declared before the priority block so it is null when no IDs are given. The ORDER BY clause should then be written when there are sort items or a priority expression. The CASE goes first so priority rows lead, and the sort items follow as tiebreakers. Because SortItems can now be null inside that branch, the Sort call and the foreach each need their own null guard. The priority expression is appended with a trailing comma, so the existing trailing-separator handling further down the orderby logic probably still needs a look to confirm it trims correctly when there are no sort items.

The output-parameter helper casts a null object to TResult when the value is DBNull. That throws for value types such as int, so it should return default(TResult) in that case. Tests should cover three cases: priority IDs alone, priority IDs plus sort items (priority first), and a DBNull int output parameter giving 0.